RecordState does not keep its storage location reliably. When a sender sets the location to Internal, the value is never serialized, so the receiver reads back whatever the field's default is rather than Internal. A freshly constructed RecordState with nothing set also produces a non-empty byte array, unlike every other message. Merging a state that says Internal into one that says Removable leaves Removable. We want every storage location, including Unspecified, to survive a serialize/parse round trip, and a message with all fields at their defaults to serialize to nothing.

Right now RecordState treats StorageLocation.Internal as the "default" value in four places. GetHashCode leaves it out of the hash. InternalWriteTo skips tag 80 when the field equals Internal. CalculateSize skips its size. MergeFrom does not copy it from the other message. Any other value, including Unspecified, is treated as set: it is hashed, written as tag 80, counted in the size and merged over. The parse side in case 80 just casts whatever number it reads, so it has no notion of a default at all.

The trouble is that the field's real default, meaning the value a new RecordState starts with and the value left when tag 80 is absent, is probably the zero member of the enum, which is Unspecified, not Internal. Proto3 semantics assume the skipped value and the zero value are the same thing. Here they are not, and that causes two failures. First, an explicit Internal is dropped on write and comes back as Unspecified, so RecordState with MultibeamIsRecording true and Internal does not equal its parsed copy. Second, a default-constructed message holds Unspecified, so it writes tag 80 with value zero and is not empty. The comment calling Internal "the default location" states an intent the generated type cannot honour.

I could try to make Internal the field's initial value instead. But that would fight the proto3 rule that an absent enum field parses as zero, and any other reader of the schema would still see Unspecified. The consistent fix is to compare against Unspecified in all four places. Then presence on the wire matches the zero default, and Internal becomes an ordinary value that is written like Removable. I also drop the comment calling Internal the default, fix the "Default values" list in the InternalWriteTo comment, and fix the remark in the parse case. That remark should now say an unknown location is written back unless it equals Unspecified.

Some edge cases. An unknown enum number kept by the cast still round-trips, because it differs from Unspecified. Merging an Unspecified source no longer clobbers a target's location, while merging Internal now does overwrite it, which is the intended proto3 merge behaviour. Hashing now tells them apart: two messages differing only in Internal versus Unspecified could previously hash alike. Bytes produced by older builds simply lacked tag 80 for Internal. Those messages will parse as Unspecified, so readers that interpreted a missing location as Internal probably need a look. I will check callers that branch on StorageLocation.

Tests should pin two things down. For each of Unspecified, Internal and Removable, a RecordState with that location, plus some other field set so the message is never empty, must equal the result of parsing its own bytes. The existing descriptor sweep should also assert that a default-constructed instance of every message serializes to an empty array before parsing it back, which would have caught this.